When the data layer runs against an ODBC provider, the LoanType commands for fetching by ID, inserting, deleting and updating do not work. Their SQL text writes each parameter marker as "@?", which is not the plain positional placeholder that ODBC expects, so the driver can reject the statement or fail to bind the values. The SQL Server and OLE DB paths are fine. The ODBC variants should use proper positional markers so that LoanType reads and writes behave the same as on the other providers. The same fix is needed across the other generated DAO classes.

Each command property in the LoanType DAO switches on the provider. It returns named-parameter SQL for dbSql and dbOleDb and throws for any provider other than those and dbOdbc. For dbOdbc it currently emits markers written as "@?", for example "SELECT * FROM [LoanType] WHERE( [ID] = @? )". The existing comment already says ODBC has no named parameters and binds by position. The "@" prefix contradicts that. The driver expects a bare "?", so the leading "@" probably causes a syntax error or leaves the marker unrecognised as a parameter. That breaks Get_LoanType_ByID, Insert_LoanType, Delete_LoanType and Update_LoanType on ODBC.

The fix is to drop the "@" and leave a bare "?" in each ODBC string. I won't try to make ODBC use named parameters the way the other two cases do. That isn't supported, and the code around this already treats ODBC as positional. Because binding goes by order, the update statement matters most. It has two markers, the LoanType value first and then the ID in the WHERE clause. The order in which parameters get added to the command still needs a look, so that it matches SET-then-WHERE. The SQL and OLE DB strings and the default exception stay as they are.

The identical "@?" pattern sits in CCScenario, Asset and QuickApp, including their foreign-key and count queries. Asset's update also has a second positional marker for the original Stamp. All of these need the same fix, and any comment that quotes "@?" should be updated too. Other DAOs probably share the pattern, so I'll search the project for "@?". A test should set Config.Provider to dbOdbc and assert that each LoanType command string contains no "@". It should also check that the update string has exactly two "?" markers in SET-then-WHERE order. Ideally it should also run a round-trip insert, get, update and delete against an ODBC source.